Mail never reaches players today. The mail queue is never filled from the server, so no mail alert ever appears at loading. When an alert does show, pressing OK credits nothing. Players should see each unclaimed server mail in turn, with its real title, coin and diamond amounts, and should be credited once on OK before the next one shows.

Right now `Request()` goes straight to `CheckMail()` over a list that nothing fills. The `MailData` constructor ignores its JSON and makes up a fixed title with random coin and diamond amounts. The OK callback only schedules the next `CheckMail` after 0.3 seconds and never gives the reward. So the feature does nothing. I'll have `Request()` fetch the list through the new mail request, add one `MailData` per entry under the "l" key, and call `CheckMail()` afterwards whether the fetch succeeded or not, so the flow always moves on. `MailData` will read title, coin, diamond and end_time through `JsonUtil`.

Credit happens in the OK handler, before the delayed `CheckMail`: `AddCoin(data.coin)` and a diamond increment on `Session.myUserData`. Because the server hands each mail out only once, giving the reward on the client at OK matches that. Each popped mail is credited exactly once. The test should put two mails on the server and boot. It should check that the first alert shows its title and amounts, and that OK credits 300 coins and 2 diamonds. Then the second alert should follow, OK should credit its 50 coins, and no alert should remain.